The three login/registration scripts name their endpoint field `postUrl2` and their form-posting coroutine `Post2`. The "2" suffix is a confusing leftover, since there is no first variant for it to follow. Please give these members clear, descriptive names in all three scripts, keeping each script's behaviour and endpoint the same.

In LogInTest the serialized field `postUrl2` holds the login address and is used by the coroutine `Post2`. `Post2` posts a WWWForm with the phone and password and is started when both fields are filled. LogInTest1 and LogInTest2 have the same pair of names. Their URL comes from `urlData.register` or `urlData.logIn`, and in those two scripts the JSON request path uses the field as well. I'll rename the field to `postUrl` and the coroutine to `PostForm` in all three, so the name says it sends form data as opposed to the JSON variant. I'm only renaming and leaving behaviour alone.

Because LogInTest's field is `[SerializeField]`, renaming it can probably drop a value already saved in scenes or prefabs unless `FormerlySerializedAs` is added. That still needs a look. The Host helper sets the field by its string name "postUrl2", and a compiler won't catch that, so it has to become "postUrl". A test should check that Host's "login" binding still sets the URL and that PostForm posts to it.